Two import problems need fixing. Conduits are left out of the sorted order when their node IDs are equal in text but held in different string instances, which is the normal case for values read from a file. Importing a file whose pipe section is empty crashes instead of importing with no outfall.

The conduit sort compares conduit.NodeID with m_arraylistPipeOrder[index] using object.ReferenceEquals, and the comment above it admits that this is a reference comparison. Strings parsed from the file are separate instances, so equal IDs only match by chance, and conduits silently never reach sortedConduits. I'll switch to object.Equals. For strings that compares by value, and it still copes with either side being null. I'll also correct the comment. A string-specific comparison would work as well, but object.Equals keeps the existing shape.

In ImportFilePipes, pipe stays null when Peek reports end of stream before any record is read, so pipe.CreateOutfall() throws. I'll guard that call and update the summary so it says no outfall is created. The loop after it reads m_arrayListPipes.Count before its own null check on m_arrayListPipes, so a null list would throw before the check runs. I'll bound the loop by PipesList.Count instead, on the assumption that the property handles the null case. I still need to confirm that PipesList returns the same collection as m_arrayListPipes when that list is set. Tests should cover two things. First, conduits whose NodeIDs are new string instances equal to the order entries must all be sorted. Second, an empty pipe section must import without an exception and create no outfall.